The log readers describe their filterable columns with parameter kinds that mix storage types (Int, DateTime) with domain-level kinds such as Logical, Reference, String and Enum. The master server log reader is one of them. Those domain kinds do not say how a value is actually bound when a filter becomes a SQL parameter, and the enumeration is moving to plain database-level types. Every operand in the master server log reader, and in the sibling log readers, should declare the type the column really has in the database. Filtering on these logs must keep working exactly as before.

The master server log reader builds a dictionary from filter names to OperandField instances. Each entry ties a column of Fields.MasterServerLog under logAlias to a ParameterTypeId. Today EventTime and EventType already use storage-level kinds, DateTime and Int. The rest use semantic ones: PK is Logical, Description is String, ExecutionPlace is Enum, and every foreign-key-like column (Transaction, Source, Receiver, Reference, MasterServer, MasterDataBinding, User) is Reference. So the map mixes two vocabularies. Whatever turns an operand into a SQL parameter probably has to translate the semantic kinds into concrete ones somewhere.

The goal is for ParameterTypeId to name database types directly, so the operand map should use them. The translation is mechanical. Reference columns hold integer keys, so they become Int. Enum values are stored as integers, so ExecutionPlace becomes Int as well. String text columns become NVarChar. Logical becomes Boolean. DateTime and Int entries stay as they are.

I could keep the semantic kinds and map them centrally at parameter-creation time. The sibling readers argue against that. The sync data, web services and process log readers all carry the same mixed vocabulary, and they get the same substitutions. Declaring the real type at the operand is one consistent rule. A hidden translation layer would quietly decide what Reference or Enum mean for each column.

PK is the entry I would not change in meaning here. It was Logical and becomes Boolean, so whatever it meant before, the replacement keeps the same kind. Whether a primary key should be boolean-typed at all deserves a separate look, not a silent switch to Int inside a type-vocabulary change. For NVarChar I should check that Description really is a Unicode column in the schema. Binding a varchar column as NVarChar can affect index use. The Int substitutions are also only correct if those key columns are int and not bigint, which still needs checking against the table definitions.

Other places need to follow. Every other consumer of Logical, Reference, String and Enum has to move too, because the sibling readers are only part of it. That includes the rest of the sync data and web services maps, the process log map, and probably any code that switches on ParameterTypeId to build DbParameters or to parse filter values from the UI. If the old members are removed from the enum, the compiler will find these places. If they are kept, I should search for them explicitly so nothing stays on the old vocabulary. Any client code that picks filter editors by parameter type may also rely on Enum or Reference to show a dropdown or lookup, and that needs checking.

A test should build the operand dictionary for the master server log reader and assert the ParameterTypeId of each key. DateTime for EventTime, NVarChar for Description, Boolean for PK, Int for the remaining columns. A second test should run a filtered query for each type class: an integer key such as MasterServer, the ExecutionPlace value, a text match on Description, and an EventTime range. It should confirm the generated parameters bind with the expected DbType and return the same rows as before.